This file no longer builds: it imports a connection namespace and tests against a connection class that the current SQL layer does not provide. It should compile again, and the helper must still get the password encrypted the right way for each connection type.

Right now the method takes the collaborator's stored password. It decrypts it with the ADMIN rule when `sCode` upper-cased equals "ADMIN". It then re-encrypts it with `BRIDATOCrypte`, passing a flag from `this.cnx is BRIDATOBddCnxSQLite`. The result goes into the CONNECTION XML for the helper. Both the `BRIDATO.SQL.CnxBase` import and that class probably no longer resolve, so the build fails here. Many other files are also being cleaned of imports that no longer resolve.

I won't restore the old reference. Instead I'll drop the import and test against the connection type the SQL layer does expose for this case, `BRIDATOBddJetCnx`. The risk is the flag's meaning. If that type is not the connection kind the helper treats specially, the helper gets a wrongly encrypted password and the connection fails silently. So I still need to check which connection class the helper's decryption expects. The "SQLite or not" comment may also need updating. A test should pin three things: the flag is true only for that connection type, the password in the XML matches what the helper decrypts, and ADMIN and non-ADMIN users both round-trip correctly.